In the loadings dialog, choosing an "other" loading sets the combo's selection to an index one past the last item, so that item does not exist. Toggling the round-wheel factored-loading checkbox also does nothing. The combo should show the custom entry, and the checkbox should update the loading factor like its sibling controls do.

When isOtherLoading is true, the code sets moderateLoadingIndex to m_LoadingCombo.Items.Count and then assigns it to SelectedIndex. Nothing is ever placed at that position, so the index is out of range. A WinForms ComboBox probably throws on that, or at best shows no selection. The smallest fix is to append an empty LoadingItem right after capturing the count, so the index points at a real entry. I capture the count first and append second, and that order has to stay. The other choice, clamping the index to an existing item, would wrongly pick a preset loading for a user-defined one.

Separately, in the designer setup m_moderateFactoredLoadingCheckBoxRoundWheel has its text, tab index and style set but no CheckedChanged handler. So it never recalculates. I wire it to the existing OnLoadingFactorRound_CheckedChanged, which I expect the other round checkboxes use. I still need to confirm that handler copes with this sender. Tests should check that loading an "other" case selects the placeholder without an exception, and that toggling this checkbox updates the factor.